When a block volume is created or resized, the operation goes to whatever NAS unit the handler is bound to. It ignores the unit named in the pool or volume path. On setups with several NAS units, LUNs can land on the wrong unit or fail outright. Create and resize should act on the NAS unit that the supplied path identifies.

Today the create handler calls ConcreteStoragePool.ParseInstanceID on the InPool path and throws away the serial number. The resize handler does the same with StorageVolume.ParseDeviceID on TheElement. Each then passes `nas` to LorvitoClients.Get, and that `nas` is not tied to the path at all. So the serial number encoded in the CIM path carries the right target but is dropped. The fix is to capture the serial number and resolve it through NasUtil.GetNasInfo into a local `nas` before building the client. This matches how the delete-LUN and delete-pool handlers are being reworked.

Resolving per request from the path is better than keeping a handler-level NAS field. The path is the only thing that names the target. I still need to check how GetNasInfo behaves for an unknown serial number. I also need to check whether any leftover handler-level `nas` member clashes with the new local, or should go away.

Tests should pin down two things. Create and resize against paths naming two different NAS units should reach two different clients. An unknown serial number should surface a clear error.